The byte array's CopyTo(Array, int) is broken. It treats index as both the first source byte and the target position, so it drops leading bytes. It should copy every byte into the target starting at slot index, as ICollection.CopyTo promises. Asking for a zero-length range should simply return an empty byte array.

CopyTo(Array array, int index) currently loops i from index to Count and calls array.SetValue(this[i], i). The first index bytes are never copied, and the rest land at their own positions rather than being shifted. That is wrong for any caller going through ICollection, which expects the whole collection to be written starting at array[index]. I'll loop i from 0 to Count and write to index + i. I'm not adding bounds checks on the target here; an out-of-range slot will still surface from SetValue. A test should copy a few bytes into a larger array at a nonzero index and check both the placed values and the untouched slots before them.

In the range method, Capacity is set to count before the Add loop so the adds don't reallocate. When count is zero there is nothing to reserve, and setting Capacity to 0 on a fresh CByteArray probably misbehaves or is pointless. I'll guard the assignment with count > 0 and leave the argument check and loop alone. A zero-count request should return an empty array.